The Chinese-language branches that build bingo task descriptions in the bingo UI controller use scattered one-off local names such as toReturnsS, toReturnsH and toReturnsPo for what is the same kind of value each time: the localized template that gets filled in with the bunny's name and the target value. The names are cryptic and differ for no reason between otherwise identical branches, which makes the code harder to read and to compare across task types. The wanted outcome is consistent, self-explanatory naming in these branches, with the displayed text for every language unchanged.

In the method that turns a bingo task into display text, each task type that involves a specific bunny has a branch for Simplified or Traditional Chinese. That branch fetches a localized template (CollectCarrotsWith, GetHopsWith, GetPointsWith), splits it on underscores, then stitches together strings[0], the bunny's BunnyName, strings[1], t.Value.Value and strings[2], and returns the result. The logic is identical across the three branches. Only the local variable name changes, and each one carries an unclear suffix (S, H, Po) that reads like an abbreviation of the task type. Nothing is wrong at runtime. The naming is just noisy and inconsistent.

Each variable lives inside its own if-block, so I can give all three the same name, toReturn, without any clash. That name says exactly what the variable ends up being. I considered pulling the shared split-and-join into a helper, since the three blocks are copies of each other. I'm deliberately not doing that here. I want this to be a pure rename with zero behavioural risk, in line with the other naming cleanups going on now: dropping the temporary skin in BunniesManager.GetBunny, renaming num to numOwnedBunnies, replacing element3 and element5 with element in BunniesUIController, and renaming winningRow to winningCombination in the bingo system controller. A helper could come later as its own step. I'll keep the existing strings array name, since it is already consistent across the blocks.

Edge cases stay exactly as they are. If a template contains fewer than two underscores, indexing strings[1] or strings[2] still fails the same way, and extra underscores still drop the trailing pieces. I'm not changing that behaviour. It probably deserves a separate look at the localization data rather than being folded silently into a rename. The non-Chinese else branches stay the same. Since every name is local to its block, no other file needs to change because of this rename.

For verification, a check should confirm that for each of the three task types, with the system language set to Simplified or Traditional Chinese, the description still combines the template pieces, the bunny name and the value in the same order as before. It should also confirm that other languages still take the else path and produce the same output they do today. A simple compile plus a comparison of generated strings before and after should be enough to cover this.